When an input or output folder is given, the tool joins it to the file name with a hard-coded backslash. This breaks on systems where backslash is not a path separator, such as under mono, and doubles the separator when the folder already ends in one. Joined paths should be correct on every platform.

Today the input path is built as InputPath, a literal backslash, then InputFile. Output paths are built the same way from OutputPath and either OutputFile or a fresh Guid with ".jpg". A comment already admits that a trailing backslash on the folder gives a doubled separator. The bigger problem is portability. Under mono on a Unix-like system, the backslash becomes part of the file name, so the input is not found and the output lands in the wrong place. The ResizerLib code duplicates the same joining logic, so it has to change together with this one, or the two programs will disagree.

I'll use Path.Combine rather than switching the format string to Path.DirectorySeparatorChar. Path.Combine picks the platform separator and avoids doubling it when the folder already ends in one. For the unique name, I'll combine OutputPath with the Guid plus ".jpg". The empty-path branches stay as they are, and the comment about a unique name needing OutputPath still holds. One edge case is that Path.Combine returns the file part unchanged if it is rooted, which is probably acceptable. A test should set a folder and check that the input is read and the output is written inside it, including a folder that ends with a separator.